When comparing UWP package rows against the stored reference data, the lookup uses the package's raw name column. The stored NameBase values come from a display name, so the lookup finds nothing for matching packages, and their comparison results come out wrong. The lookup should match on the same name form that is stored.

In the reference comparison loop, the filter is built from three fields. VendorBase already goes through PublisherDisplayName(dvReference[i].Row), and the comment there explains why: AddRowToTableUwp stores the vendor that way, so a raw PublisherId would not match. NameBase, though, is still taken straight from dvReference[i][COL_NAME]. If the storing side writes the friendly display name into NameBase, which it probably does the same way it handles the vendor, then DT.Select never returns a row when the raw name and the display name differ.

The fix is to derive the name through DisplayName(dvReference[i].Row) so it mirrors the vendor handling. I still need to confirm that DisplayName is the exact helper AddRowToTableUwp uses, and what it returns when there is no display name. Escaping through TRSrv.EscSqlValue stays. A test should store a package whose display name differs from its raw name, then check that the comparison finds the stored row. It should also cover a name that contains a quote.